On mono, right-clicking a row, a cell, or a row or column header in our grids shows no menu. Only a menu set on the grid itself ever appears. Screens that attach a context menu to particular rows or headers (for example a Paste menu on one row) are therefore unusable on Linux. Right-clicking should show the menu that belongs to the clicked cell. That menu's handlers must be able to find the grid through the menu's SourceControl, the same as they do on .NET.

Today the grid class has no mouse-up handling of its own, so it relies on the framework to pick a cell's inherited context menu. On mono that never happens: the grid shows only its own ContextMenuStrip. Even calling Show on the right menu leaves SourceControl unset, and our handlers read SourceControl to find the grid. Mono seems to back SourceControl with a private field named source_control. I'll override OnMouseUp. After the base call it returns early unless the button is right, we are running under Mono.Runtime, and the hit test lands on something. From the hit test I resolve the cell: TopLeftHeaderCell, a column header, a row header, or a body cell. Then I ask GetInheritedContextMenuStrip(rowIndex) for the menu.

If that menu is null or is the grid's own menu, I return, since mono already shows the grid's menu and showing it twice would be wrong. Otherwise I set source_control by reflection, skipping it if the field is missing, and show the menu at the click point. Gating on mono leaves .NET behaviour untouched. A test subclass should simulate a right-click on a row that has a menu. It should assert that the menu is visible and that SourceControl is the grid.